The application class no longer builds. Code across the project now reaches program-wide things through App: the service locator, the current program state, the main window, the configuration, whether this is a demo or editing is allowed, and a German/English text choice. App offers none of these. The services the locator hands out, such as backup, attachments and client deletion, are never registered at start, so resolving them fails. The German culture constant has also changed shape, and start-up culture setup no longer compiles against it. App should provide these accessors and register the services at start.

Today the App constructor calls HandleConnection and then hooks Startup and DispatcherUnhandledException. Nothing registers services with the container, and a static import of the Access functions class carries the old helpers. Callers elsewhere now read App.CurrentContext, App.Container and similar, and the WpSingleton side comments on "App.CurrentContext callers", so App itself has to expose these. The Access import probably should go. I still need to check that nothing left in this file uses it.

I'll add static read-only properties that forward to existing sources. Container returns ServiceLocator.Current. CurrentContext returns WpSingleton.Instance. MainWindow returns Current.MainWindow and needs `new` because it hides the inherited instance property. WpConfig returns the config singleton. IsDemoVersion and IsEditingAllowed pass through the two licence flags already on WpSingleton. GetTranslation picks the German text when the UI culture's two-letter name is "de" and the English text otherwise. Plain forwarding keeps one source of truth. Moving the state into App would mean rewriting WpSingleton for no gain.

For registration, I'll chain RegisterAttachmentsServices, RegisterDataServices, RegisterMandantsServices and RegisterPresentationServices on WpSingleton.Container. The call goes after HandleConnection, because the connection has to exist before the data services are wired. Container only works once WpSingleton.Instance has set the locator, so anything that reads App.Container earlier will fail. I'll state that in the doc comment. In App_Startup, DeCultureInfo now appears to be a CultureInfo rather than a string, so the CultureInfo constructor takes its Name. The existing catch around OverrideMetadata stays as it is.

Tests should confirm three things. After construction, each service registered for backup, attachments and client deletion resolves from App.Container. GetTranslation returns the German text under a "de" UI culture and the English text under any other. App_Startup sets both current cultures to the German one. The remaining compile errors in callers, such as the renamed table properties and the MigrationManager change, belong to other files and still need a look.